The UI tests press toolbar buttons in two different ways. Most call a shared helper that fires the toolbar's click straight from the test's own code, outside the app's action runner that every other simulated tap goes through. The list tests instead keep a private helper that calls the list screen's click handler directly. Toolbar presses should be driven the same way as taps, list opening and every other user action, so that what they trigger runs where the forms live. There should be one way to press a button on any screen, not a special case per test class.

Today the Seeds module has a Press helper that takes a ToolBar and a ToolBarButton and uses reflection to call the ToolBar's non-public OnButtonClick with a new ToolBarButtonClickEventArgs. That fires ButtonClick the way a real tap would, which is the right behaviour. But it runs on whatever thread the test happens to be on. Every other action in these tests, such as app.Do, app.Tap, app.OpenList and the TreeList focus raise, goes through the Running instance's [Do]. That probably runs the work on the thread that owns the forms. Press skips that path, even though pressing Done, New, Cancel, Previous or Next saves data, rebuilds grids and opens or closes forms like frmItemView.

The list tests show the same gap from the other side. ListTests has its own private Toolbar helper that does wrap its call in app.Do. However, it calls objReadWrite.ToolBar1_ButtonClick directly, so it only works for the list screen and skips the ToolBar's own raise path. So there are two helpers that behave differently, and neither one is both marshalled and faithful to a real tap.

I want a single Press that keeps the reflection-based OnButtonClick call and runs it inside [Do]. The natural home is the Running class, next to Tap, because it needs [Do] and because the tests already reach for "app." when they simulate the user. Leaving it in Seeds and passing app in would work, but it would read oddly beside app.Tap. Keeping ListTests' handler call would tie the helper to one form, and ItemView, NoteView, ColumnView and TreeView all need the same thing for their own toolbars. Running already imports or qualifies BindingFlags in some way, since the new code uses it unqualified. I still need to check that the import is actually there.

Once Press lives on Running, the Seeds version goes away. Every call site becomes app.Press(bar, button). That covers the item view tests here and the column view, note view, category, export and tree view tests. The ListTests Toolbar helper is deleted, and its calls become app.Press(objReadWrite.ToolBar1, ...). In this file the calls press objReadWrite's buttons 2 and 3 to open the item view, then iv's buttons 1 through 5 for Done, New, Cancel, Previous and Next. Because the item view is fetched from objItemView after a press, the press has to finish opening the form before the next statement runs. I expect [Do] to wait for completion, as it does for Tap, but that is worth confirming.

There are edge cases. The list tests queue answers in Running.Answers before a press that shows a Yes/No prompt. With the press now inside [Do], the message hook still has to see those answers on the forms' thread, so I should make sure nothing there assumes the test thread. OnButtonClick is looked up by name with NonPublic and Instance flags. If the runtime ever lacks it, GetMethod returns Nothing, and the call fails loudly rather than silently, which is acceptable in tests.

No new test is needed, since the existing ones are the behaviour. They should still pin down the same outcomes. Done writes the shown values and refreshes the grid column. New saves and empties the controls. Cancel leaves the Mallet row unsaved. Previous and Next save the edited Stove item, and deleting with Yes or No moves or keeps children as before. If all of those pass with every press routed through the runner, the unification holds.